On Linux, serial ports found by the scan do not line up with their exclusion-list entries. Some keys in the map are upper-cased, while the names loaded straight from SerialPort.GetPortNames keep the OS's own case. A lookup or update by upper-cased name can miss the entry, or add a second one, for a case-sensitive device path. Any spelling of a port name should resolve to the single entry for that port.

The exclusion list keeps a static Dictionary, Exclusions, keyed by port name. Its doc comment says keys are upper-case except the ones LoadFixedCommPortNames adds as-is from SerialPort.GetPortNames. Because the dictionary uses default, case-sensitive comparison, an upper-cased key and the OS-cased fixed name are different keys. On Windows this is harmless, since COM names are upper-case anyway. On Linux the device paths are lower-case and case-sensitive, so the exclusion and USB passes in Refresh may fail to update the entry added first, or may add a duplicate.

I could make every caller upper-case, but then the key would no longer be the real path that a port opens by. Better to keep the OS's spelling in the key and make lookups ignore case, using StringComparer.OrdinalIgnoreCase. That has to go on both the static initializer and the fresh map that Refresh swaps in, or the first rebuild goes back to case-sensitive matching. The class and field doc comments need rewording to match. Whether any caller still upper-cases a name before opening a port probably needs a look. A test should set an entry under a lower-case path and check that an upper-cased lookup finds and updates that same entry, with no duplicate.